Three everyday paths in the database window have no tests. The first is editing an existing record: the edit dialog must show the row's stored values, keep the record's date, and hand back what the user typed. The second is the database search dialog, both when no filter is ticked and when a "from" date filter is set. The third is opening a database whose project file defines no groups, which should bring up a message and leave nothing open or checked. If these behaviours break, nothing would catch it. I want them covered so later changes to those forms can be made with confidence.

I am covering three user paths in the database tests that nothing checks today. The first two tests drive a real form the way frmDatabase drives it. I use the helpers this test class probably already has: a MessageBoxes scope that counts boxes, a DataFolder for a throwaway project, and Find and Click for reaching controls.

For editing, frmDatabase's EditPoint passes frmNewRecord the selected row's attributes and its date through SetEditMode. I build one cDbAttribute, a non-null text "Name" whose NewValue is "Old oak", and use a fixed date with seconds in it, so a date that is truncated or replaced would show. After Show, the grid "gridNew" should carry the old value at row 1, column 2. I overwrite that cell and press btnOK. Then I assert four things: the dialog result is OK, the attribute's NewValue now holds the typed text, form.DateTime equals the date passed in, and no message box came up. That last check matters because a validation box for a non-null field would mean the stored value never reached the grid.

For searching, I need a real SQLite file. cSQLiteDb creates a Bill_dbf table with Id and a text Tm column. It gets two rows: one far in the past and one in 2999. frmDatabaseSearch gets an open SQLiteConnection and an empty attribute list, as the search button supplies them. With no filter ticked, the built query ends in "WHERE  ORDER BY Tm;", which SQLite rejects. Today the form reports this in a message box and stays open. I pin exactly that: one box, and the form is not disposed. I am recording how the form behaves now. I am not saying that sending a broken query is the right outcome.

Next I tick chkDTFrom and press OK again. I leave the date picker at its default, which is presumably the current time, so only the 2999 row is later than it. I run form.SQL on the same connection and expect exactly one row, with Id 2. Running the returned SQL checks the date comparison against stored text, which inspecting the string would not. The two dates are far enough from today that the test does not depend on when it runs.

For the empty project, I write a project file with an empty ArrayList through ProjectToFile, define a database pointing at it, and expect ReadDatabases to succeed. I clear the box count after that setup, so any boxes from it are not counted. Clicking the menu item should raise exactly one box. The item must stay unchecked, and frmMain must hold no loaded form under the key. This pins the contract that a database without groups is refused rather than opened half-built.

Each form is disposed at the end. The connection and file come from Using blocks and a GUID-named temp path, so parallel or repeated runs do not collide. Other test classes are getting sturdier dialog handling alongside this: ToolsTests guards against re-entrant ticks, and ImportExportTests closes the dialog and rethrows when an action fails. These tests count boxes through the MessageBoxes scope, so that scope's count should probably also get a look.